Two start-up robustness problems in the phone runtime data source. First, GetInstance throws when the start-up task was never created, when it should report "not ready" like any other unfinished start-up. Second, when reading the NVI version fails (for example, the service is gone), the stored default UMTS and LTE band masks are overwritten, losing good defaults. A failed version read should leave the stored defaults and version untouched.

GetInstance currently reads FtdServiceInitAppStartTask.Status directly. If that task was never assigned, this dereferences null instead of returning null, which is what the comment promises for unfinished start-up. I'll add a null check so a missing task is treated the same as running, faulted or cancelled, and update the comment to say so. Callers already retry on null, so no other handling should be needed.

In the band-default logic, the defaults are refreshed when both default masks are zero or when NVIStoredVersionInfo differs from versionInfo. When the version read fails, versionInfo probably holds a placeholder value that differs from the stored one, so a failure looks like a version change and good defaults get replaced with whatever the locked-mask read left behind. I'll require status to be true before the version comparison counts. I'm keeping the both-zero case unconditional so first-time initialisation still stores something. The test should set up stored defaults and version 8, remove the modem service, and check that InitDataSourcesAsync returns false while UMTSDefaultBandMask stays 0x3, LTEDefaultBandMask stays 0x1, and NVIStoredVersionInfo stays 8. I also want a test that every monitor reports a failed update after a failed init.